Sound calls across the Game12 UI are inconsistent. The click and chips sounds call the SoundManager and LocManager lookup under several different method names. Every call site should use one consistent way to play an event sound by its localized name, so the code compiles and reads uniformly.

In this file, PlayClickSound and the method that ends by playing PRISALIX_CHIPS both call SoundManager.Play with the result of LocManager.GetAudioClip. Sibling files call the same kind of thing as PlaySound with GetEventSound, GetSoundClip, PlayAudio, or unclear names like bzq and btw. The aim is to settle on one pair, PlaySound with GetSoundName. I will rewrite both calls here to that pair and leave the event keys PRISALIX_CLICK and PRISALIX_CHIPS as they are. Whatever clicking or placing chips does after the sound is untouched.

I still need to confirm that SoundManager.PlaySound accepts whatever GetSoundName returns, and that the old Play and GetAudioClip have no other callers I would strand. Other files need the same rename, so a project-wide search for the old names is worthwhile. A test should check that clicking plays the click sound and that placing chips plays the chips sound, with each resolved by name.